The integration tests that play the game in one process each patch around the fact that the hero's inventory and equipment load only once per program. InventoryTests calls reload methods by hand, sometimes after a two-second guess that the load did not happen, and other suites copy that workaround. The result is slow, fragile and duplicated. Every test start should behave like a fresh program start, loading the current hero's items on its own, so that tests simply wait for the items to be there.

Right now Enter in InventoryTests enters as a guest and reloads HeroEquipment unconditionally. It then waits up to 2 seconds for Loaded and calls ReLoadHeroInventory if that wait fails. A separate Reload helper does both reloads and then waits, and the restart test calls that helper after Play. The cause is that HeroInventory and HeroEquipment are singletons that load once per program, but every GameRun start is a new program in the same process. After the first test, the singletons still hold an earlier hero's items. The fix belongs in GameRun.Start. It can hook sceneLoaded and, when the Shared scene arrives, reload both singletons, but only after the first load, since the first start loads them normally.

Once that is in place, this file no longer needs the two-second guess or the forced equipment reload. Enter only asserts that Loaded becomes true, then opens the inventory as before. The Reload helper goes away, and the restart test waits for Loaded directly. One edge case is that the reload now happens during scene load, so the items may not be there yet. Waiting is still required, and a plain check would not do. ProductionTests and QuestTests drop their copies of the fallback, and MiningTests subscribes to OnInventoryUpdated before clicking Play so it can't miss the update. The tests should pin down that a restarted program shows the stored equipment and the full Carried list without any manual reload.